The octree colour quantizer puts colours into the wrong child slot at the deepest tree levels. Colours that differ only in their lowest red or green bits collapse into the same branch, so they are merged or looked up wrongly. The child index should be built the same way at every level, from one bit each of red, green and blue, both when adding colours and when looking them up.

Both the insertion path and the lookup path compute the child index `i` by masking each channel with `bitCheck[compareLevel]`, which is probably a single-bit mask for bit `bitPos = 7 - compareLevel`. They then shift red right by `bitPos - 2` and green right by `bitPos - 1` so those bits land on 4 and 2. That works while `bitPos` is at least 2. At the two deepest levels, though, the shift count goes negative. C# masks an int shift count to its low five bits, so `>> -1` acts as `>> 31` and `>> -2` acts as `>> 30`. Those shifts drop the bit entirely. At `bitPos` 1 the red bit is lost, and at `bitPos` 0 both red and green are lost, so several colours share one child.

My fix is to shift each masked bit down to position zero with `>> bitPos` and then move it up with `<< 2` and `<< 1`. The shift count never goes negative, and the result is always between 0 and 7. C# applies the two shifts left to right, so I don't need extra parentheses. The insert and lookup expressions must stay identical, or lookups will miss nodes. A test should check that colours differing only in the lowest red or green bit reach different leaves once the tree is deep enough, and that lookup returns the palette entry the insert created.